The service host currently compiles out all system-information support because it sits behind the PENDING conditional. As a result, clients get no answer to system info requests even though that part is ready. The system information service and its request handler should be live in normal builds: created at startup, registered with the other handlers, and disposed on shutdown. The SMART, analyze, migration and setup pieces that are still unfinished should stay excluded as they are now.

At present the m_systemService field, the SystemDataService construction, its disposal, the SystemInfoHandler registration and the SystemMigrator.SystemInfo using are all inside #if PENDING blocks. A normal build therefore has no system info handler at all. SystemSetupHandler is already registered outside the conditional, and it is passed null rather than a service. I want to pull out only the system-info pieces and leave their PENDING neighbours (the smart service, the analyze service, the registry driver, the migration service and the SmartHandler) exactly where they are. Doing it this way means splitting each existing block: I close it before the system-service line and reopen it right after. Moving the whole block would switch on code that is not ready. That reopening is why SystemMigrator.SystemSetup stays conditional even though SystemSetupHandler is used unconditionally; its type probably resolves from another namespace, and this is worth a check.

The SmartHandler stays conditional but still uses m_systemService. That is fine, because the field now always exists. Disposal keeps its "is IDisposable" check, so it stays harmless if the service is not disposable. Other parts of the project probably have to change so that SystemDataService and SystemInfoHandler build outside PENDING, and I still need to check the project files. A test should confirm that a default build registers SystemInfoHandler, that it answers a system info request, and that disposing the service host disposes the system service exactly once.